The boss behaviour scripts are hard to read. Each one stores the sway centre in a field whose name needs C#'s keyword escape, `@base`. The movement and spawning code reuses vague scratch names for the new coordinate, the copied position vector and the spawned object. The same pattern repeats across boss5, boss3, boss6, boss7 and probably more boss classes. Anyone tuning a boss's sway or spawns has to decode the names first. I want every boss script to use clear names, consistent from boss to boss, with no change to how any boss moves, fires or times its attacks.

In boss5, `Update` is a small state machine. In state 0 the boss rises by `Time.deltaTime * 5` per frame until `localPosition.y` passes 0. State 1 copies the current local position into the `Vector2` field `@base` and records `start_time`. State 2 then sways x and y around that centre with `Mathf.Sin`, using `amp_x`/`freq_x` and `amp_y`/`freq_y`. A later state spawns three `obake1` ghosts from `prefab/obake1` and returns to state 2. boss3, boss6 and boss7 share the same skeleton and differ only in their constants, their thresholds and what they spawn.

Nothing here is broken. The problem is naming. `@base` only compiles because of the verbatim-identifier prefix, and it reads like a typo or a reference to a base class. `tempPos` holds a new y value, not a position. `tempVec3` is the copied `localPosition` being edited, and `tempObj` is a freshly spawned projectile. I'll rename these to `baseV2`, `newY`, `pos` and `obj`. `newY` also matches the name state 2 already uses for the same kind of value, so both states read alike.

I could pull the repeated "copy localPosition, set one component, write it back" into a helper shared by all bosses. The repetition invites it. But that changes structure across many classes at once and makes it harder to confirm nothing moved. Keeping this pass to renames means every line keeps its exact arithmetic and order of assignments, and a reviewer only has to check identifiers. A shared helper or base class can come later as its own step.

A few scope details need care. `newY` and `pos` will be declared in both the state 0 block and the state 2 block. These are sibling `if` blocks, so C# allows the same local name in each. Inside state 2, `pos` is declared once and then reassigned for the x update, exactly as `tempVec3` was. In the spawn block, `obj` is declared once and reassigned for the second and third ghosts. The assignment of a `Vector3` `localPosition` into the `Vector2` field keeps its implicit conversion, which drops z, exactly as before. `@base` is private and has no serialization attribute in the lines I'm editing, so Unity probably never stored it in scenes or prefabs and the rename shouldn't orphan any saved data. I'll still check that no other script reaches it by reflection or string name. In boss5 the comment describing the sway bounds names `base` explicitly, so I'll point it at `baseV2` to keep it accurate. In boss3 and boss6, comments say the sway starts "exactly on base" or "at base". Those still read fine as plain English, so I'll leave them.

The same renames apply to boss3 (which spawns `toge3`), boss6 (sway only) and boss7 (which fires `prefab/fire` with randomized speed). Other boss classes in the project probably share the pattern and still need a look so the naming ends up uniform. The `public` fields `boss_state` and `start_time` keep their names, since other scripts or the inspector may rely on them.

Testing should pin down that behaviour is identical. For each boss, a play-mode check can set a known `Time.time` offset in state 2 and assert the local position equals `baseV2` plus the sine offsets. It can also check the entry threshold that moves state 0 to state 1, and that spawns land at the same offsets and speeds. For boss5 that means one ghost at the boss with speed 7, and two ghosts at x minus 1, y plus and minus 1.75, z -2.5, with speed 9. A clean compile across all edited files also confirms no stray `@base` reference survives.